The PaperCatalog helper that returns a printer's PrinterSettings from its name is called `axe`. That name says nothing about what it does, so anyone reading PrintJob's constructors or PaperCatalog.GetPrinter has to open the method to find out. Please give it a descriptive name and update every call site. Behaviour must not change.

PaperCatalog.axe(printerName) just builds a PrinterSettings with PrinterName set. Both PrintJob constructors use it when the device kind equals DeviceKind.Impresora: they wrap the result in a PaperSizeInfo and pass that to SetPaperInfo. For any other device kind they pass null. PaperCatalog.GetPrinter calls it in the same way. I'm renaming it to GetPrinterSettings, which matches the neighbouring GetPrinter and GetInstalledPrinters and follows normal .NET verb naming. The other option would be to inline the object initializer at each caller, but that copies construction logic into several places. A rename keeps one helper. The name of what it returns is a little unclear, but the method is small enough that the return type covers it.

This is a pure rename, so both PrintJob constructors and GetPrinter have to switch over together. I'll also search the rest of the project for any other `axe(` callers, because a missed one breaks the build. Nothing else changes, including the Impresora check and the null branch. A test only needs to confirm that GetPrinterSettings returns settings whose PrinterName equals its input, and that a PrintJob created for Impresora still has its paper info set.